The level editor draws some overlays in the wrong place. With the editor zoomed in or out, the teleporter labels ("index/destination") and the translucent range circles around auto turrets stay at unzoomed screen positions and sizes, so they drift away from the objects they belong to. The red "under construction" crosses on the editor's platform and object buttons also sit away from their buttons. All of these overlays should line up with the things they mark at any zoom level, so the editor can be trusted when placing objects.

At the moment the teleporter label is drawn at world.tels[i].pos + world.offset, and the turret cone rectangle is built from pos, proxsimity, offset and the fixed 15/20 nudges. Neither uses LevelEditorZoom. The objects themselves are presumably drawn scaled by that zoom, so at any zoom other than 1 the overlays slide away and the cones stay the same size. The red crosses for the platform and object buttons use buttons[n].pos * scale2 + leoffset. This probably puts them somewhere other than the button itself, unless scale2 happens to be 1, which I still need to check.

For the label I'll multiply the whole offset position by LevelEditorZoom. For the cone I'll scale both the corner, including the +15/+20 nudge, and the width and height (proxsimity * 2) by the zoom, then cast to int after multiplying so the rounding doesn't throw things off. The simplest choice is to apply the same zoom formula the sprites use, rather than setting up a transform matrix on the SpriteBatch, because the rest of this draw code does per-call arithmetic. The labels keep their font size and only move. For the crosses I'll drop scale2 so they sit at buttons[0].pos + leoffset and buttons[1].pos + leoffset. The other crosses, such as the gravity-field one, should be checked for the same mistake.

A test should set LevelEditorZoom to something like 2 and check that the cone rectangle's origin and size double, and that the label position equals (pos + offset) * zoom. It should also check that the crosses are drawn at the button position plus leoffset. The intro fade fix in another file is separate, and it has its own test.